The stock cover To date is often wrong. When the current month is shorter than the month the cover period ends in, such as February or April, the To date falls a day or more before the real end of that month, so part of the period is missed. Also, if processing stock fails, the user is not told, and the screen goes on as if the run succeeded. Failures should show an error and leave the screen usable.

The To date is built by taking the last day of the current month and adding StockCoverSelected − 1 months. AddMonths keeps the day number and only clamps it down when the target month is shorter. From 31 January that happens to work, but from 28 February it gives 28 July and not 31 July. A shorter start month always drags the result short, and clamping never pushes it back up. The fix is to start from the first day of the current month, add StockCoverSelected months, then step back one day. That always lands on the true last day of the final month, whatever the current month's length. I also need to correct the comment next to it. A test should check a February start and a 30-day start, and confirm a January start with 6 months still gives 30 June.

In bgwProcessStock_RunWorkerCompleted, the handler never looks at e.Error. It goes straight into SetGridDates and the loop over BList as though the work finished, and the user gets no message. On error, I want to re-enable btnProcessStock, hide pgpProcessSalesByStoc, and show the error message. BList was emptied when the run started, so I rebind the grid to it and disable Save and Process Orders rather than leave them pointing at data that no longer matches. Then I return early, before the normal completion path.